When a CEPro product row is deleted or updated, the referential-integrity check for product branch codes reads from the wrong table. Cursor T001140 selects CMEmpCod, CEProCod and CEProFilCo from CEPro, the parent product table itself, and not from the branch table CEProF. The check therefore does not find dependent branch rows in CEProF, and deletes may fail or be judged wrongly. The check should look in CEProF for rows matching the company and product code, the same way the neighbouring CEProC and CEPrU checks look in their own child tables.

The cursor list holds one dependency lookup per child table keyed on CMEmpCod and CEProCod. The lookups before it read CEAno, CEPrU and CEProC, and the one after it reads CEProO. Each is a single-row probe. T001140 breaks this pattern: it asks for CEProFilCo but names CEPro in the FROM clause. CEProFilCo is probably a column of the CEProF branch table, not of CEPro. If so, the statement either fails when it runs or, at best, checks the wrong rows. The fix is to change the table name to CEProF and leave the rest alone: columns, WHERE clause, parameter array prmT001140, row count and flags.

I won't rework how the check is done, such as merging it into another cursor or dropping it. The code that reads this cursor's result probably expects the same three columns in the same order and one bound parameter pair. Changing the table name alone keeps that contract intact. The same faulty statement shows up in several sibling programs that also check CEPro dependents, such as T00GQ47, T002E42, T00B39, T000Y114, T000S40 and T00D941. Each needs the same fix. The code these programs are generated from should also be checked so the error does not come back at the next regeneration.

A test should delete a product that has a CEProF row and confirm the delete is blocked by the branch-table dependency. It should also delete a product with no dependents at all and confirm that succeeds.